In the bot modes of multiplayer rooms (for example "YouVsBots"), the room spawns only melee zombies as bots. These zombies walk up to the player and hit them at close range. That makes bot matches feel thin: nothing fires back from a distance, and the player never has to deal with ranged fire. The room should spawn armed soldier bots that hunt the player and shoot from range. The existing zombie enemy should stay available under its current prefab name, and killing a soldier should still give the same rewards, score and ragdoll.

Right now the MultiplayerMaps registration builds a single enemy prefab, "MultiplayerZombie", from the Zombie() builder. The room's botPrefab loads that prefab. Its MultiplayerAi has an attackDistance of 1.5f and an attackDamage of 10, and no weapon is assigned. MultiplayerAi already has a branch for the case where a weapon is set: it aims weapon.firePoint at the target and calls weapon.Fire. The else branch is probably the melee hit. So the ranged behaviour is mostly supported already. What is missing is a prefab that fills in that weapon field.

I don't want to copy the whole zombie builder. Instead I'll turn it into Bot(bool soldier) and register both prefab names through lambdas: "MultiplayerZombie" with false and a new "MultiplayerSoldier" with true. The two variants share collider, head box, PhotonView, rewards, ragdoll, body parts and random texture. They differ in two ways. The soldier gets an attackDistance of 12 instead of 1.5f. It also gets a "Gun" child in front of the chest, holding a WeaponSync with a FirePoint offset forward, a bullet from Weapons.Bullet("EnemyBullet", 10) and an "enemyFire" clip, and that WeaponSync goes into MultiplayerAi.weapon. The root is now named "Bot" rather than "Zombie". I should check that nothing looks the bot up by the old object name. The room then loads "MultiplayerSoldier" as its botPrefab.

One more change is needed in MultiplayerAi. It aims the fire point at the player's transform position, which is probably at the feet. From a gun at chest height, that sends shots into the ground. Aiming at position plus Vector3.up should put the shots at body height. The weapon is fired with !photonView.isMine, so remote copies probably replay the shot without dealing damage. That part is worth checking but I won't change it.

The room test has to change too. It no longer needs to spawn vehicle bullets at the bot. It should have the player look at the bot and fire until the bot dies. It should check that Team1Score and Kills reach 1, that the money total matches two wounds plus the kill reward, and that the level-up still happens. Bots must still refill to maxAi. After waiting a while within reach, the player's currentHp should have dropped but still be above zero. That proves the soldiers really shoot.